The brush named myBrushDarkBlue actually paints plain Color.Blue, not dark blue. Anyone reading the drawing code gets the wrong idea of the on-screen colour, for example of the pair labels on the cable screens and the PoE screen headings. The brush's name should match the colour it really draws, with no visible change to the display.

The brush field myBrushDarkBlue is built with new SolidBrush(Color.Blue). So every caller that seems to ask for dark blue really gets standard blue. The pen myPenDarkBlue has a similar name, and it is easy to assume the brush matches it. In this file the brush draws the Pair_3_4 label on one screen and the Pair_4_5 label on another. Elsewhere it fills the conductor-end ellipses for conductors 5 and 6 and draws the Connected_at, Link_Capability and "PoE" headings.

There are two fixes. I could change the colour to Color.DarkBlue, but that would alter what users see. Renaming the field to myBrushBlue keeps the pixels the same and makes the name honest, so I rename it. I leave myPenDarkBlue alone, since its definition still needs a look. Every reference across the files must move to the new name in the same step, or the build fails. No test is needed beyond a successful compile and the screens rendering unchanged.